If the server time request fails, the ClockAdjust coroutine never finishes. Anything that waits on it hangs for good. The two loading-screen helpers also throw when the "LoadingContainer" child can't be found under the front panel, while StartLoadSpinner already copes with that case. The wanted behaviour is that a failed clock request still lets the coroutine end, leaving the clock as it is. A missing loading container should simply mean no loading indicator, with no exception.

Right now ClockAdjust sets isDone only inside the success branch of the request callback, after Clock.instance.Adjust. On any AsyncRequestError other than None, the while (!isDone) loop yields forever, and whatever chains after the coroutine is stuck. The fix is to move isDone = true out of the success branch so it runs on every answer, and to keep Adjust conditional on success. The ordering has to stay as it is: Adjust runs before isDone is set, so callers resuming after a success still see server time. After a failure they resume with the local clock unadjusted. I'm not adding a retry or surfacing the error here, since callers can't see it through the coroutine anyway. Whether any caller assumes the clock is always adjusted once this coroutine ends still needs a look.

The two loading methods call Utility.FindChild for "LoadingContainer" and then call GetComponent on the result without checking it. A null result throws. I'll guard both with a null check so loadingWaitCtrl stays null, which is what StartLoadSpinner already does. The existing `if( loadingWaitCtrl != null )` afterwards then skips the display. The comment that contrasted this with StartLoadSpinner gets rewritten to match. Tests should cover three things: a failed request ends the coroutine with the clock unchanged; a successful one adjusts the clock before the coroutine completes; a missing container causes no exception and shows nothing.